Notification IDs are scattered across several holders, including NotificationList, NotificationCode, InputCode, eNotiID and bare numbers. The names often do not match between the sender and the observers. Stone should use the same single, descriptively named set of notifications as the rest of the game, so that its jump-strike and pooling events reach their listeners.

Right now Stone sends NotificationList.PlayerJumped whenever a strike that is not flagged notByJump happens. It passes true when the stone flies away and false when it blocks. One second after flying off, it sends NotificationList.ObstacleExpired so it can be recycled. Meanwhile Player listens for NotificationCode.GameController.StrikedStone to call OnStrikedStone. PoisonRiver listens for NotificationList.PlayerJumped. Projectile, CoinTrail and AcquiredCoinPopup each use their own code or number for "return me to the pool". So the same event has different identities depending on who is sending or listening.

I am moving everything onto one Notifications class. A stone hit by a jump becomes StoneStrikedByJump, which Player and PoisonRiver now observe. The pooling request becomes NeedsToObjectPooling, shared with SideAttacker, Projectile and the coin objects. A local rename inside Stone would not fix the mismatch. The Block trigger and the Life decrement stay as they are.

Other things still need a look. The pooling system has to observe NeedsToObjectPooling, and all senders need the same parameters. Player's OnStrikedStone probably has to read the bool and the GameObject in the same order Stone sends them. A test should confirm that a jump strike reaches Player and stops PoisonRiver, and that a flown-off stone gets pooled after the delay.